Several test classes each carry a private copy of the steps that get a test into a run. These are: making a profile in slot 0, ending the tutorials, choosing ship 7 and a pilot, reaching the bounty board, and faking a won fight up to the rewards. The copies have already drifted. The rewards tests pick the pilot with ID 10002, the run-end tests take the first pilot shown, and the talent tests spell out their own clicks. They also reach into the rewards tests' helpers. I want these steps written once, each as the game does it, so every test reaches its starting point the same way and a fix applies everywhere.

Right now the rewards tests define two public static helpers of their own. StartRun boots to the title and clicks "New Game" and Slot0. It marks every tutorial of the current save as over, then clicks Continue, Confirm and ShipButton0. It finds the index of pilot 10002 in the current ship's pilots and clicks that PilotPanel's select button and Start. WinBattle replays what WantedPanel.EnterTheBattle and WantedManager.BattleEndCallback leave behind. It hides the board, takes the enemy out of the pool, marks the wanted as won, updates the banner, saves, shows the inventory and calls ShowRewardPanel. The run-end tests have a private StartRun that does almost the same thing but picks PilotPanel0. The talent tests have yet another start that takes a Pilot and a level. They also type out the title-to-ship clicks inline, including a run of Unlock clicks after levelling up.

The cause is simple. Each job's tests grew their own route to the board. Because the rewards helpers were public, other classes probably started leaning on them. A change in the boot flow, such as an extra Unlock page before the ship selection, now has to be made in several places, and the copies disagree on which pilot they use.

I'll move these steps into one static class of play steps. Each step is small and named after the game action it mirrors: NewProfile, EndTutorials, ChooseShip, Start, and a StartRun that composes them. I'm not simply keeping the rewards class as the shared home. A test class that others call into for setup couples unrelated suites, and its helpers were written around one job's needs. The plain pilot's ID becomes a named constant, PlainPilot, with the reason it is chosen: its talent leaves coins and days alone, which the coin assertions in the rewards tests rely on. StartRun takes the pilot ID, with 0 meaning the first one shown, so the run-end tests keep their old behaviour.

The rewards tests also advance the wanted phases by hand. ChosenTreasureIsTaken adds the current phase twice, and BossTreasureAndRepairAreTaken does it three times in a loop. Each then calls SetWanted. That becomes a SkipTo step that takes the phase count and hands back the WantedProcess. The callers already want the process, and the loop-versus-repeat difference disappears. WinBattle moves over unchanged in what it does. SwapTreasures stays in the rewards tests because only they use it.

There are edge cases in the start. In the shared version, ChooseShip allows for unlock pages between Continue and Confirm, trying Unlock a bounded number of times with a wait between. The old rewards StartRun never clicked Unlock, so I need to check that a fresh level-0 profile still lands on the ship selection the same way. Start must handle a lone stored pilot, which is chosen with the ship and shows no select button. That case matters for the talent tests' single-roll profile, not for PlainPilot. Tutorials are ended by the same loop that marks every one of them over, as LauncherPanel.PlayerGroundStart does. I'll keep that default and let callers name specific tutorials when they need them.

The run-end and talent tests switch to the shared steps at the same time. Their private StartRun goes, and the inline click strings are replaced by NewProfile and ChooseShip. Nothing about the rewards assertions should change. The coin counts, the cell order on the bounty panel, and the treasure choices must still hold with the shared route, and that is what confirms the move is faithful. The log should still show no errors where tests already check for that.